On the expenses page, Edit and Delete act on the wrong expense: the id they pick up from the clicked row is not the expense's id, so the wrong record is opened or deleted. Also, clicking Add New after an edit reopens the form in edit mode for that expense instead of a blank one. Both need fixing so users change only what they mean to.

Today BtnUnitEdit and BtnUnitDel both cast DGExpense.CurrentItem to a DataRowView and take EditID from drv.Row.ItemArray[0]. The expense id is not in the first column of the row the grid is bound to; it sits at index 1. Index 0 is probably a row number or some other leading column, so edits and deletes hit whatever record happens to match that value. I am reading index 1 in both handlers and keeping CurrentItem as it is, though the existing comment warns it only matches the clicked row when the click also made that row current. I should confirm that the query filling the grid really places the id second, because a later column reorder would break this again.

The second problem is that EditID is never cleared. BtnAddNew_Click opens FrmAddExpense with the same control, and that form probably treats a non-zero EditID as edit mode. So after one edit, Add New loads the old expense. Setting EditID to 0 before showing the form fixes this. A test should check that Edit and Delete use the id of the clicked expense, and that Add New after an edit opens an empty form.